Across the UI scripts, many locals holding display strings are named just `text` or `str`. In the voice-message view, one such `text` holds the speech-to-text result and then perhaps its translation, and it sits beside the `VoiceText.text` property, which makes the flow harder to follow. I want descriptive local names everywhere, with behaviour left exactly as it is.

In the voice view, the code asks `TranslateManager.Instance.GetAudio2StringResult` for the text of `voice.m_audioMd5`. If that is empty, it closes the view via `VoiceTextStateCtrl.SetToUIStateExtra(StateClose, false, true)`. When `voice.m_showTranslate` is set, it asks `GetTranslateString` for a translation. A non-empty translation replaces the string; an empty one clears `showTranslate`. The result goes into `VoiceText.text`, and the button label is chosen from `showTranslate`. The local is called `text`, so every line reads as `text` next to `.text` properties. I will rename it to `translatedText`, since its value always comes from `TranslateManager`. Strictly, before translation it holds the recognised speech, but the name still beats a bare `text`.

This is a rename only. Every read and write of the variable must change together, and all conditions and calls stay the same. A test should confirm that an empty recognition result still closes the view. It should also confirm that an empty translation still falls back to the original text with the translate label, and that a non-empty translation shows the close label. The same kind of rename is being made in the other UI files (dropdown localisation, offline, log and apply times, ship rename, audio event, notices), and none of them should change behaviour.